Tests that need the content server to serve altered data currently have to start a second server themselves and remap every host prefix onto it, alongside the one the app already starts. A test should be able to point the app's own server at a prepared data folder instead.

Right now `Phone.StartAccepted` and `Phone.OpenBoatPage` always build `new App()`. That constructor starts a content server on `ContentServer.Server.DefaultDataFolder`. The missing-cover test copies the default data into a temp folder and edits the Boat recipe. It then starts its own `ContentServer.Server` and loops over `HostPrefixes` to remap each host after the app is already open. So two servers run, and the test depends on remapping hosts mid-run.

I'll let `App` take an optional data folder that falls back to the default when it is null. `StartAccepted` and `OpenBoatPage` will accept the same optional value and pass it through. Existing callers that pass nothing keep using the default folder. The test then reads requests from `app.Server.Requests` instead of a separate server. The test should still check that the cover image URL gets requested and that no exceptions are raised.